Loading an analysis file has two faults. When reading the file throws, the load carries on instead of stopping. Loading an ".Analyzer" file can also leave the regions list empty when the source shares that list. A load should stop cleanly on failure and keep every region.

In the branch before the ".Analyzer" case, the catch (Exception) block is empty. A failure inside the try is swallowed and execution falls through to whatever follows the if/else chain, probably working with half-loaded state. An early return in that catch stops the load cleanly. I keep the swallow rather than rethrowing, because callers probably expect a quiet failure here; that still needs a look.

In the ".Analyzer" branch, base.RegionsCollection is cleared and then refilled by iterating ap.RegionsCollection. If ap hands back the same collection instance, the clear empties the source before the loop runs, and nothing is copied. I take a snapshot first with Cast<Regions2d>().ToArray(), which needs System.Linq imported, then clear and copy from the array. Order is kept, as the comment requires. Tests should cover a throwing load that leaves state untouched, and a shared collection that keeps all its regions in order.